In the shop manager page, hiring a driver or buying the trait-priced purchase still goes through when the player lacks the cash. The price is simply subtracted, which can corrupt the balance and give items away. Purchases should only happen when the player can afford them.

Today the hireDriver click handler calls playerProfile.AddCurrency with the negated selectedCharacter.level and then adds the driver to the roster, with no affordability check. The second purchase works the same way: it sums allTraits.GetValue over the trait uids into totalValue and charges that. playerProfile.cash looks unsigned, since elsewhere it is incremented with a uint cast. So charging more than the balance probably either wraps or underflows inside AddCurrency, and the item is handed over regardless. The cause is simply that nothing compares cash to the price first.

I'll add an early return in each handler when playerProfile.cash is below the price. That way neither the currency change nor the roster or shop-list updates run. Clamping inside AddCurrency is the other option, but it would still complete the purchase. A test should cover three cases. If cash is one below the price, cash, roster and shop list stay unchanged. If cash equals the price exactly, the purchase succeeds and cash drops to zero. The trait-priced purchase needs the same check against its summed total.